When a model is filled from submitted values, string properties nested two or three levels deep lose their text or fail outright if the value contains a line break or other characters that the current quoting does not handle. Only backslashes and double quotes are escaped today. Any string value, including multi-line text, quotes and backslashes, should arrive in the property exactly as entered. The other property-filling paths in the application should quote strings the same way.

This file builds C# source text that Eval then compiles. For string properties at the `ent.A.B` and `ent.A.B.C` levels it wraps `pareja.Value.ToString()` in a regular quoted literal and escapes only backslash and double quote. A regular literal cannot hold a raw newline, so a value with a line break produces source that does not compile. Escaping more characters one by one (`\r`, `\n`, tab and others) would be a growing and fragile list. A verbatim literal `@"..."` takes any character as written, and only double quotes need doubling. The Data project already has a private `LiteralCadena` that does exactly this. `Evaluador.AsignarPropiedadPorTipo` in VelleLio.Base has the same three old-style string cases.

I'll move the helper into `VelleLio.Base.Evaluador` as a public static `LiteralCadena`. I'll drop the private copy in Data and point every caller there, here, and in `Evaluador` at the shared one, so all the generators quote strings the same way. In a verbatim literal, backslashes need no escaping, so a path like `C:\x` stays as written. A null value still throws on `ToString()`, as it does now, and I'm not changing that here. The DateTime and other branches in this file keep their current formatting. A test should fill a nested string property, two and three levels deep, with a value that has a quote, a backslash, CR/LF and a tab, and check that it comes back unchanged.